Nothing currently tests that logging in through the add-in, with a forced software update waiting on the server, actually unpacks the update into the install folder. The update tests can set up a pending update only for their own test server, so other test classes cannot reuse that setup. Make it reusable so the startup path can be covered end to end.

In SwUpdateTests, ServerHasUpdate is a private instance method. It reads the data folder from the class's own _server field, then writes update.zip (holding a DraviMex.dll whose content is "new") into the server's swupdate folder along with the update type. Only this class can use it. I want a test in another class that logs in via Start and checks that a FORCE_UPDATE is applied during startup. That test has its own test server, so it needs to place the update in that server's data folder. I could copy the zip-building code, but then two copies could drift apart.

Instead I'll make the helper internal static and have it take the data folder as a parameter. The two existing callers will pass _server.DataDir. Making it static also means it no longer depends on instance state. The new test uses the helper, waits for "SwUpdate CloseConnection" in server.log, and then asserts that the install folder's DraviMex.dll reads "new" and that _isUpgradeInProcess is still set. In a finally block it resets that flag and deletes swupdate/update.xml so the pending update doesn't carry over into other tests.